While a transaction waits on a question, every status update passes that question to the view again. Each view currently has to filter out the repeats itself: the API wrapper and the UI form each keep their own copy of this logic. Any other view would get the same question over and over. A question should reach the view once, until it is answered, cancelled, or replaced.

Right now the update handler calls `_questionPresenter.AskQuestion` on every update whenever `transaction.HasQuestion` is true. The API wrapper hides the repeats by comparing `Text` plus `GetAnswersCommaDelimited()` against its stored `_questionAsked`. It resets that value in `AnswerQuestion`, in `RemoveQuestion` and when a new transaction starts. The form does the same with `_displayedQuestion`, but builds its key from `GetText()` and the answers joined by "|". So two views carry the same rule with different keys. The presenter is the one place that knows when a question is asked, answered or cancelled, so I'm moving the rule there and stripping it out of both views.

The presenter builds a key from the question text and its comma-delimited answers. It only asks when the key differs from the last one, and it stores the key after each update. An update with no question stores null. That means a question that goes away and then comes back is asked again, and a question whose answers change counts as new. `AnswerQuestion` and the cancel path both clear the stored key. Cancel clears it before `RemoveQuestion`, because the views' `RemoveQuestion` no longer resets the key. The wrapper drops its presenter when a new transaction starts, so the key probably starts fresh there. I still need to check whether the form reuses a presenter across transactions. Tests should cover these cases: repeated updates ask once; answering or cancelling and then receiving the same question asks again; an update with no question in between re-asks; changed answers re-ask.